The newly added forms and import routines need shared data types that don't exist yet, so that part of the project won't build. These include the SIE/accounting transfer window, sending notice PDFs by e-mail, splitting a payment across notices billed together, and reading Bankgirot autogiro files. Each needs a plain holder for its rows: voucher rows, e-mail attachments, payment shares and autogiro records.

Today this file ends with a handful of simple holder classes, the last being an empty newtransradcollection. The transfer form frmSIEÖverföring lists untransferred SIE rows as vouchers grouped by date and journal, and it writes SIE 4, Visma or Fortnox output. It needs a row type carrying date, account, cost centre and its name, debit, credit and a note, plus a collection of those rows. I'll add siepost with string fields, debit and credit defaulting to "0" so an empty side still formats as a number. The collection, siepostCollection, inherits Collection(Of siepost), in line with how the file already declares collections. That probably means Collections.ObjectModel is already imported here, but that still needs a check.

The payment and notice code also needs Epostavier, which pairs a Notice with its PDF path, and sambetalning, which pairs a Notice with the Double share of a payment. For autogiro I'm keeping every record field as text, exactly as the file gives it, rather than parsing dates and amounts up front. That way, odd or blank fields don't break the read, and conversion happens where each field is used. Each record also carries the hyresgäst it concerns, which may be Nothing when no tenant matches. A test should read a sample autogiro file and check that the fields and the tenant link come out right. It should also check that debit and credit defaults give balanced SIE vouchers.